The CommandType enum carries a second set of names that alias existing commands, such as Disable for StopService and EncashSoftware for CloseDayForPos. Because of this, the same queued command goes by two names. Code that queues commands should use the one real name of each command, so readers and searches find every use.

In this lifecycle class, two places queue commands through ClientMQ.AddAnyCommand. One disables with the parameter lock set to "false". The other starts the POS-terminal close of day after clearing _usePosTerminal. Both go through alias members, Disable and EncashSoftware, which the enum maps to StopService and CloseDayForPos. The values are the same, so behaviour doesn't depend on which name is used. The problem is that each command carries two names, and a search for StopService or CloseDayForPos misses these callers.

I'm deleting the whole alias block from the enum rather than keeping it under an Obsolete marker. Once it's gone, the compiler flags every leftover caller. Here I switch to StopService and CloseDayForPos. ShutDown, SetTime, GetDictionary, UpdatePosSettings and DownloadNewVersion callers in other files get the same swap. The underlying numeric values don't change, so whatever gets queued should stay identical. Anything that serialises these commands by enum name rather than by value probably needs a look. A test should check that these paths still queue StopService with lock=false and CloseDayForPos with no parameters.